How a date gets bound for SQLite is decided in two separate places. An untyped date literal from a filter (a DateTimeOffset at midnight) is formatted as yyyy-MM-dd in one branch. A value for a date column is formatted as yyyy-MM-dd in another. The two rules can drift apart, and then a filter would compare different text with different text. I want one rule that binds both in exactly the same text form for SQLite, while other providers still get the literal as a plain date.

Right now the parameter copy first checks for a midnight DateTimeOffset whose DbType is String. For SQLite it turns that into a string with date.ToString("yyyy-MM-dd"). For every other provider it uses date.DateTime. After that, a separate textDate flag catches SQLite parameters typed DbType.Date that are not DBNull, and runs them through Convert.ToDateTime and the same format string. The output is the same today, but the two branches hold the SQLite format independently. The literal check also declares a pattern variable, date, which probably stays in scope for the rest of the method. I want one place that decides "this is SQLite text".

So I compute a literal flag first. textDate then becomes true for SQLite when the parameter is a literal or a non-null Date value. Both cases share the Convert.ToDateTime(...).ToString("yyyy-MM-dd") path, which already unwraps a DateTimeOffset through offset.DateTime. An else branch sets a literal to its DateTime for non-SQLite providers. A DBNull never counts as a literal, because it is not a DateTimeOffset. The later check on DbType.String and string values still sees a string for SQLite literals, so nothing downstream changes.

Tests should confirm these cases. On SQLite, a filter date literal and a stored date column value bind to identical yyyy-MM-dd strings. On another provider, the literal still binds as a DateTime. A null date value stays DBNull. A DateTimeOffset that is not at midnight is not treated as a literal.